The BonanzaTD status control has several small robustness problems. If there is no method engine, setting up status updates fails with a null reference instead of just keeping the control idle. Disposing the control can hang while asynchronous status invokes are still pending, and the pending-call counter is not updated reliably across threads. Right-clicking a chart throws, and the context menu is not set up, whenever any of the four charts has no tag. The instant-status tab page also never appears in the status tab control. All of these should work without errors.

When the engine reference is assigned, the code hooks StatusUpdate and then checks `!m_methodEngine.IsOpen` to decide whether to keep the control alive without asking for a status transmission. The hookup sits behind its own guard, but the IsOpen check does not, so a null engine throws a NullReferenceException. The intent, keeping the control locked and quiet, applies just as much when there is no engine. I am widening the condition to `m_methodEngine == null || !m_methodEngine.IsOpen` so both cases take the same early return with leaveLocked set.

For disposal, Dispose spins on `m_iPendingInvoke > 0` and sleeps 10 ms each turn. The counter goes up at the start of the status handler and down in its finally block. The comment about pending calls suggests the handler marshals work onto the UI thread. If so, and Dispose runs on that same UI thread, sleeping never lets the pending Invoke finish, so the counter never reaches zero and the loop hangs. I want to confirm how the handler gets onto the UI thread, but pumping messages with Application.DoEvents inside the loop lets queued invokes finish. DoEvents has re-entrancy risks. A smaller change than restructuring disposal into a deferred close is still better than a deadlock. The loop becomes a busy wait with no sleep, but it only lasts while calls are pending.

The counter itself uses plain `++` and `--`. The increment probably happens on the engine's callback thread and the decrement maybe on another thread. Those are read-modify-write races that could leave the counter above zero forever, which would make the wait loop spin endlessly, or drop it below zero. I am switching both to Interlocked.Increment and Interlocked.Decrement. The field has to be a plain int so it can be passed by ref, which I need to check in the declaration. The read in the wait loop stays a plain read. I should check that the field is volatile or otherwise re-read, so the compiler does not hoist the read out of the loop.

In OnChartMouseDown, each menu item's Tag is compared against `chartX.Tag.ToString()` for charts A to D. The doc comment admits that one untagged chart makes the loop throw, and the catch only logs it, so the menu never gets attached. Convert.ToString turns a null Tag into an empty string, so an untagged chart matches nothing and the other entries keep their state. The menu items' own Tag.ToString() stays as it is; those tags are assigned when the menu is built, which I should verify. I will update the summary so it states that a chart without a tag matches no entry.

In InitializeComponent, tabStatus gets only tabPageActuals, so tabPageInstant is created but never shown. I am adding it first so it becomes the leading tab. I need to check that tabPageInstant is actually built and populated elsewhere in the designer code.

For tests, I want to cover these cases. Assigning a null engine returns without throwing. Disposing while an invoke is queued on the UI thread completes. Concurrent increments and decrements leave the counter at zero. A right-click with one chart untagged still disables the matching entries, sets m_contextMenu.Tag to the sender and attaches the menu. The status tab control contains both pages, with the instant page first.